There is no test that starts a real MainScene game and drives a player's jobs through the HUD's keys. For example, pressing the tab keys should open the structures, technology and status tabs without logging any exception or error. Such tests should start a game the same way the existing MainScene tests do, without copying their setup.

The MainScene tests already have two helpers. ConfigWithSeed builds MainScene's default GameConfig with a chosen sector seed. RunUntilSetUp runs frames until SceneRoot reports SetupFinishedWithNoErrors, because generation runs on a worker thread that the frame loop does not wait for. Both are private static, so a new test class in the same namespace can't reach them. It would have to duplicate the config and the polling loop, and the two copies could drift apart. The smallest fix is to make both internal. The tests live in one assembly, so that is enough visibility, and public adds nothing.

The new job tests then launch MainScene with ConfigWithSeed(2024) and wait with RunUntilSetUp. They type keys and run frames until the expected tab is open, checking that the tabs open and that no error or exception was logged. They also need the tier-1 techs unlocked so the technology tab has something to list.